010's room level and room group lists ask for the space count column's inclusion as None and InList. The grid list view's include option has no such names, so those lists cannot use it. The column should be shown from the start, as new columns are by default.

Today the include option enum already has aliases. Default and PreviouslySelected both equal OPTIONAL_DEFAULT_ON, each with a comment naming the caller it serves. 010's lists write None and InList for the space count column, and neither name exists, so those references cannot resolve. I could rewrite the callers to use Default. But the same pattern is used nearby: the data format enum gets None = Text, and UseVirtualization gets True, IfPossible and EnabledWithItemContainer mapped to Yes. So I add None and InList as aliases and leave 010 untouched. I map both to OPTIONAL_DEFAULT_ON because the column is included from the start, which is the inclusion a column has when none is asked for.

One edge case follows from the aliases sharing a value. Any switch over this enum cannot give them separate cases, and their string names are probably not reliable. That is worth a look wherever the option is turned into text or saved in a layout. A test should check that None and InList equal Default. It should also check that the space count column appears at first in the room level and room group lists.